Several failure paths of the CPU server core have no tests, so a regression in any of them would go unnoticed. Four are wanted. A pushed in-memory activity that belongs to a job should still return its result when the job service refuses the job notes. A project download that fails on an IO error should be tried again on the next request rather than stay broken. A job whose locked activity cannot be taken should be suspended. A logon name whose machine part differs from this machine's name only in case should still count as a local account.

Today the in-memory push test builds everything inline: a memory repository and root folder with one document, the serialized folder data (its members set by reflection, as WCF would set them), and an image-processing JobActivity that reads the folder from an input variable. The `Run` helper starts a processor and dispatcher and calls the external WCF service, but it always creates its own bare `Fake<IServerApiFactory>`. A test therefore cannot choose what the job service does, and the job-note scenario can't be expressed without duplicating all of `Run`.

I'll give `Run` an optional api fake that defaults to a new one. Existing callers keep their behaviour, and the job-note test can pass in a factory whose `get_JobService` returns a fake that throws a FaultException from `AddJobNote`. I'll also move the folder and activity setup into a private static helper that returns the activity and hands the data back through an out parameter. That lets both push tests share it and the new one set `JobId` afterwards. Copying thirteen lines of setup would invite drift, and a fixture field won't work because each test needs a fresh repository and activity. The job-note test should pin two things: `Run` returns no fault, and `AddJobNote` was really called. Without the second check, a pass could just mean the notes were never attempted.

The download test uses a counter so that `GetProjectFolderZip` throws an IOException on the first call only and returns a zip with one class file afterwards. The first `GetTransformationProject` call should surface the IOException. The second, made on the same `CaptureProjectServiceManager`, should produce a project folder holding the file's content. That pins the point that a failed download isn't cached as a permanent result. I'll build this from the store and zip helpers the file probably already has, with a classification project and online learning off.

For the locked activity I'll return one locked activity for job J1 from `LockActivities`, and make `TakeActivity` throw a plain FaultException. Its fault code is then a standard name rather than an error number, which is the case most likely to trip code that parses a number from the code. Running `TaskRetriever.SingleTenantRetrieveWork` once, with a real `ActivityAndTaskProcessor` and `ActivityFactory` on top of fakes, should end in exactly one `SuspendJob` call. Its second argument should be a JobIdentity whose Id is J1. Asserting `Single` also catches the job being suspended more than once.

For the logon name I take `Environment.MachineName` and flip its case: upper if it is already all lower, lower otherwise. That way the name differs from the machine name whenever it has letters, even letters of only one case. `TenantUserInfo.CreateTenantUserInfo` with that name and an empty SecureString should report `IsInDomain` as false, and `DomainName` should be the machine's own spelling. A machine name with no letters at all would make both spellings the same, but the test still holds then, just less sharply.

The change stays within this test file. The other `Run` callers need no edit because the new parameter is optional. The only effect on the original push test is that it now goes through the shared helper, so its assertion is unchanged.